Document position data coming in for Sage 100 receipts can't say which cost centre or cost object a line belongs to, which frame contract it draws on, or whether it is an article or some other position kind. These are needed so that created document lines carry correct accounting and contract references.

BelegPositionDto currently carries article data, Liefertermin, Memo, user-defined fields and a Lager list. Nothing in it expresses a cost centre, a cost object, a frame-contract reference or a position type. So whatever builds the Sage position from this DTO probably has to either leave those empty or hard-code them. I am adding Kostenstelle and Kostentraeger as strings, RahmenvertragID as an int, and a Positionstyp property. For the type I use the Positionstyp enum from Sagede.OfficeLine.Wawi.Tools rather than my own string or int, so the values match what the Wawi API expects without any mapping.

Positionstyp defaults to Artikel so that existing callers that never set it keep producing article positions. RahmenvertragID defaults to 0, which probably means "no contract". The code that maps the DTO onto the Sage position still has to pass these values through, and I need to check that. A test should confirm the Artikel default and that cost centre, cost object and contract ID actually reach the created position.